The FromKelvin node class marks its type and several members as hidden from browsing. Today it does this with a bare numeric cast to the smell enum in every place. A reader cannot tell what that 8 means without looking up the enum, and it would silently point at the wrong meaning if the enum were ever renumbered. There is also a needlessly double-parenthesised recursion guard. The class should say plainly that these symbols are internal, and the condition should read cleanly. Behaviour, attribute values and the public surface must stay exactly as they are.

The class FromKelvin_TTKrLG5aNkjL4hbkY2d6PH and several of its members each carry a SmellAttribute built from the expression ((VL.Core.SymbolSmell)(8)). These members are Create, CreateDefault, Update, __Create__ and __CreateDefault__. The intent is clearly to tag them with one specific smell so the node browser treats them in a particular way. But the code states that intent only as a magic integer cast into the enum. Anyone reading it has to open SymbolSmell and count to find out which member 8 is. A code review cannot catch a wrong number, because every cast looks equally plausible.

The fix I want is to name the member directly, as VL.Core.SymbolSmell.Internal. Before I change anything, I need to confirm in the SymbolSmell definition that Internal really has the value 8. If the enum is a flags type, I also need to confirm that 8 is exactly that single flag and not a combination that happens to share the number. I expect it is, because that is what hiding generated Create/Update plumbing would call for. Still, the whole point is that the compiled attribute argument stays identical, so this has to be checked, not assumed. If Internal turned out to be a different number, the correct choice would be whatever member matches 8, not Internal.

I could have kept the cast and added a comment, or declared a local constant for it. A comment can drift away from the value, and a new constant only moves the magic number somewhere else. Naming the enum member is the one form the compiler checks against the actual enum. It also keeps working if the enum's underlying numbers are ever reordered. Because the attribute argument is a compile-time constant either way, emitted metadata and runtime reflection see the same value.

While I am in the file, the recursion guard in CreateDefault reads if ((__instanceBeingConstructed__ != null)). It tests the thread-static field before reporting recursion through CompilationHelper.ReportRecursive. The extra parentheses add nothing, so I will drop one pair. This does not touch the logic described in the surrounding comment: the early return, the set and reset of the field, and the finally block all stay as they are. I am deliberately leaving the rest of the class alone. That includes the ElementAttribute metadata with its TracingId, DocumentId and PersistentId values, the field copying, and ShowCategoryAttribute and CreateNewAttribute. The goal is readability of the smell markers, not a broader cleanup.

Every occurrence has to be changed together: the class-level attribute, Create, CreateDefault, Update, __Create__ and __CreateDefault__. If one cast were left behind, the file would look inconsistent and invite the question of whether that one was meant to differ. Other classes in the project probably use the same numeric cast pattern. Whether to sweep them too still needs a look, but that is separate from this file.

For verification, a reflection-based test should load the type and each of those methods. It should read the SmellAttribute off each one and assert that its value equals SymbolSmell.Internal, and also that its integer value is still 8. That pins down that nothing observable moved. A second check should confirm that CreateDefault still reports recursion when it is re-entered during construction. It should also confirm that the thread-static field is cleared afterwards, including when construction throws.